The combined bounds of the workshop items are computed from a default Bounds, so they always take in the world origin. When the faces sit away from the origin, the resulting max extent is wrong. The bounds should cover only the items' faces.

Right now `bound` starts as `new Bounds()`, which is centred at the origin with zero size. Every `Encapsulate` call therefore grows a box that already contains (0,0,0). The existing comments admit this. They say `startPos` is tracked separately because `bound.min` would be pulled toward the origin, and that only `bound.max` is read afterwards. But `bound.max` is affected too. If all faces lie at negative x or y, max gets clamped up to the origin instead of sitting at the faces' real upper edge.

The cleanest fix is to seed `bound` with the first item's face renderer bounds, taken from `_itemsList[0]`, and keep encapsulating the rest. An alternative would be tracking max in a separate vector as is done for `startPos`, but seeding keeps the existing loop intact. Encapsulating the first item again is harmless.

The indexing is only safe if the list is non-empty. The early return just above appears to guard that case, but I should confirm it. The comments need updating, since the origin is no longer included. A test should place all faces in the negative quadrant and check that `bound.max` matches their actual maximum, not zero.